The test harness can only drive menus. We want tests that actually play levels: start a chosen level, drop the player at a map cell, and later drive the mouse for the editor. Those tests run hundreds of frames, and under Xvfb drawing every frame makes them painfully slow. Reaching a new game is also private to the menu tests, so level tests would have to copy it. I want level-play tests that are practical to write and quick to run, while still drawing often enough to catch breakage in the render path.

Right now `Frames` pumps platform events and calls `Game.RunOneFrame()` for every frame, so every frame gets drawn. Level tests wait on things like the statistics screen or a lost life, with limits of several hundred frames, so drawing is where the time goes under Xvfb. MonoGame's `Game.SuppressDraw()` skips the draw for the next frame, so I'll call it on most frames. I'll count frames in a field rather than per call, so the one-in-eight draw cadence holds across many short `Press` and `Frames` calls. Skipping drawing completely would be faster, but the draw code would then go untested. Drawing every eighth frame keeps it covered.

The new-game sequence lives as a private static helper in the menu tests. I'll move it into the harness as `NewGame()` so the menu tests and the new level tests share one path, and update the two menu call sites to `h.NewGame()`. It has to keep answering the "Start New Game?" box when a save exists, and it still finishes at state 49. `StartLevel` builds on it: it sets `Player.Level` while the intro is up, waits, presses Space and asserts state 52.

`PlacePlayer` puts the player's feet on a cell's floor at xb*64+32, yb*64+63. It sets `Coords_Previous` as well and zeroes `Velocity`, so collision doesn't treat the move as a fast fall through tiles. `Mouse` goes through xdotool, offset by `Window.ClientBounds`, so input arrives the way a player's would. It waits for the process to exit so the next frame sees the input. Tests should cover the start-block position, coin and gem counts, the exit leading to the next intro, the spike causing game over, and the bee boss.